The Main scene shows nothing for the hot spring. After a bath, the player cannot see the time-limited buff or how long it has left. There is also no bubble over the spring inviting a bath. Players need to see these buffs while they run and be nudged toward the spring when they have none.

The Main scene builder creates the main panel and its chat preview, with the emoji label and the open/close binding, then activates the root and returns. Nothing in it creates a buff HUD, a spring buff list or a scene bubble. Whatever the hot spring system tracks and ticks therefore has no view in the scene. I add the time-limited buff panel and the spring buff panel under the main panel's transform, next to the chat preview. I also create a MainSceneBubble under the root and give it SystemType.HotSpring with an anchor transform at Vector3.zero. All of this happens before root.SetActive(true), so the components probably run their setup and hook into HotSpringMgr's events once the scene goes active.

A test should cover a bath and then leaving the first level. The HUD item should show the spring buff with its time left. The spring panel's template should be active and the bubble quiet. When the buff expires, the item should hide and the alert with LanUtil string 4012 should open.